When pallets move to a new LPN, the receiving (ASN) records are updated, but they still carry the old LPN instead of the new one. This leaves the receiving and grounding data out of sync with inventory. The receiving records should reflect the new LPN.

In the loop over LPNs, each old value `p` is used to look up the ASN receiving record in `dic`. The code then writes `p` back into `asnDisk.Lpn`. It also writes `p` into `GroudingLpn`, both when that field is already non-empty and in the branch that marks the record `IsGrounding` at the target location. So the record is "updated" with the value it already had, and the LPN change never reaches the receiving data. The fix is to assign `newLpn` in all three places. The lookup key stays `p`, because the cache is keyed by the old LPN.

The location handling does not change. If `data.TargetLocCode` is not in `locDic`, only the LPN fields are rewritten and the old location fields stay. A test should move a received pallet to a new LPN. It should then check that `Lpn` holds the new value, and that `GroudingLpn` does too when it was set before or when the record becomes grounded.